Polygon zones do not find the objects inside them. When a zone is a polygon, the system looks up the wrong set of zone vertices, so the objects inside it come out wrong. Polygon zones should use their own ordered vertices so that containment checks are correct.

GetObjectsInPolygon builds its vertex list by calling GetZoneRow with the table name "CircleZone". It then orders those rows by "Order" and turns each one into a GpsLocation from its "Y" and "X" columns. That is the wrong table for a polygon. It probably pulls rows that belong to circle zones, or pulls none at all. With none, the guard right after it, which needs at least three vertices, treats the zone as enclosing no area. The name looks like a copy-paste slip from the circle handler. The fix is to pass "PolygonZone" so the related rows are the polygon's own vertices. Everything after that stays the same: the ordering by "Order", the Y/X-to-latitude/longitude mapping, and the vertex-count guard.

I still need to check that the dataset really names that relation or table "PolygonZone". I also need to check that GetZoneRow resolves it the same way it resolves the circle one. A test should set up a zone dataset holding both circle and polygon rows. It should assert that an object inside a square polygon is returned, that an object outside it is not, and that circle rows do not leak into the polygon.